The class in the GarraNor namespace backs its public properties (OriRelativeName, Id, RelativeName, IsFolder, IsShared, Hash) with private fields named an, ao, ap, aq, ar and at. These names say nothing about what they hold, which makes the class hard to read, review and maintain. The fields should have names that match the properties they back, with no change in behaviour.

Right now each property reads and writes a two-letter private field: OriRelativeName uses an, Id uses ao, RelativeName uses ap, IsFolder uses aq, IsShared uses ar, and Hash uses at. Why they are named this way is unclear. The only link between a field and its meaning is the property that wraps it, so anyone reading code that touches the fields directly has to cross-reference every time. I'll rename each field to the camel-case form of its property: oriRelativeName, id, relativeName, isFolder, isShared, hash. Types and accessors stay exactly as they are, including the private setters on everything except OriRelativeName.

I'll keep explicit backing fields rather than switching to auto-properties. The fields are probably used elsewhere in the class, for example in constructors or methods outside the property region, and I haven't reviewed every such use. Those uses must be renamed too, or the class won't compile. I also need to check whether anything reaches the fields by name, such as reflection or serialization keyed on field names, since that would break silently. No behaviour changes, so existing tests should pass. At most, a round-trip test on each property is enough to confirm nothing got crossed.